The UI test suite has no coverage for the one-of-N select panel, where numbered soft keys are bound to an integer parameter. It should be tested that picking an entry writes its number into the bound parameter and that the panel then closes, so regressions in this common pattern are caught.

The other panel tests in this class follow one pattern: press a shortcut to reach a known view, activate a panel through Panels.SetContext on the UI thread, settle, then act through Click and check Labels() and ContextName(). The one-of-N select panel takes a data source, an item count, a title, a label prefix, a start offset and the target IIntParameter. I reuse the Control+Shift+V press so the panel opens from the view display, and I read "SelectedTrace" via Sys.Data.SafeGet so the test drives a real parameter and not a fake.

The test should pin three things. Asking for 6 entries with prefix "Trace" and offset 0 should produce a "Trace 6" label, which probably means numbering starts at 1. Clicking "Trace 4" should set the parameter to 4. I preset the value to 1 so a panel that leaves it unchanged fails the test. After the choice the context name should be back to ViewDisplayPanelInfo.